The command-container and mouse-event interfaces in the ribbon code have cryptic names, and the status bar implements the container contract under yet another name. Code such as the Ribbon's Enter/Space handling, owner walks, gallery collections and hover handling is hard to read and reason about as a result. I want these interfaces to carry one descriptive name each, used the same way everywhere, with no change in behaviour.

In the Ribbon, the default command `bia` gets `this` as its owner through a cast to `JNSA`. The owner walk for a `DropDownCommand` keeps the owner returned by `((CommandBase)bfp).l()` in a `JNSA` local. The Enter/Space branch calls `InvokeOnClick` only when `l().a()` is a `JNSD`. These names are unclear, and a reader cannot tell that `JNSA` is the parent that receives `CommandAdded` and `CommandRemoved`, or that `JNSD` is the thing that receives `InvokeMouseDown`, `InvokeMouseUp`, `InvokeMouseEnter` and `InvokeMouseLeave`. `RibbonStatusBar` implements its explicit members under `ICommandOwner`, which is probably the same contract under a second name.

I'm renaming the types outright and not adding aliases or wrapper interfaces. Two names for one contract is the very confusion I want gone. The rename has to reach every use: the Ribbon casts and the comment above the Enter/Space handling, `GalleryItemCollection`'s `alj` field, its constructor, its clone overload and its null-owner casts, the status bar's explicit implementations, and the mouse-up, mouse-down and hot-item code. `JNSAM` stays as it is here.

Behaviour must not change. A check should confirm that Enter/Space still drops down a `JNSAM` and clicks only mouse-event targets, that a null owner in the drop-down walk still does nothing, and that hover enter/leave still fires.